Saving and reloading signatures has two problems. A signature whose Strokes element is written empty (no strokes) comes back null instead of as an empty signature with its size, so the blank signature is lost. The DateSigned value also changes form with the machine's regional settings. Both should round-trip the same on any machine and for blank signatures.

In the Strokes reader, the branch for the "Strokes" element treats an end tag and a self-closing element the same way: both return si at once. For a self-closing Strokes element that happens on the very first read, before the start-element branch has built si and read its size. So the caller gets null, as the existing comment admits. I want only the real end tag to return early. A self-closing element should fall through the normal start-element handling, which sets si.Size (or 0,0 when no size is given), and only then return si, since no end tag will follow. An empty element cannot hold a pending stroke, so the currentStroke flush on the end-tag path is not needed there.

On the writing side, DateSigned goes through ToString("MM/dd/yyyy") with the current culture. The "/" there is the culture's date separator, so some locales write dots or dashes. Passing CultureInfo.InvariantCulture fixes the text. The code that parses DateSigned probably needs a look to make sure it also reads invariantly. Tests should load a self-closing Strokes element and expect a non-null signature with its size. They should also write under a non-English culture and check that the date uses slashes.